The portal's user and group caching runs on a thread that nothing waits for, so pages render without its results and the thread keeps using the page and session after the request ends. The load should finish within the request, and a failure there must not bring down the process.

Right now StartCachingThread starts a background thread and returns at once. The page renders without the cached users and groups. Meanwhile the thread goes on to call MaxData.GetUsersAndGroupsHashForGrids with `this` and writes Session["portalnavcachingisdone"], probably after the request that owns them has finished. An exception on that thread is also unhandled, which in .NET can end the whole process rather than just the request. I want the request to wait for the thread with Join, so the page and session are only touched while the request is alive. I also want to wrap the start delegate in a try/catch so a failed load cannot escape the thread. Keeping the helper's signature means its callers need no changes. Running the delegate directly would behave much the same, but wrapping it here keeps the exception handling in one place.

The flag is set before the slow load starts. With the catch, a load that throws leaves it true, so later page loads in that session will not try again and will quietly lack the data. The comment next to the flag should say that instead of talking about a second concurrent thread. A test should check that after the page load the users data is there, that a throwing load still lets the request complete without crashing the process, and that a second load in the same session does not reload.